"Kopiuj z poprzedniej umowy" for a person's next contract (e.g. T/2) copies the wrong record: it picks up T/2's own entry rather than the latest umowa or aneks entry of the previous contract. It should copy the last U/A entry dated before the new contract's start. Otherwise the new contract starts from its own data.

When the user chooses "Kopiuj z poprzedniej umowy", the data comes from KPKHP.DajObiektOstatniPrzedDataDla_PodstDodat_NrEwid_TylkoUA. It takes the person's number, the podstawowy/dodatkowy flag and a date, and returns the latest U/A entry. For T/2 that date is its start. Its own first entry probably carries that same date, so it most likely passes a "not later than" bound and wins as the newest record. The fix I want is a strictly earlier bound on the date. I do not want to filter by contract number, because the previous contract's number is not always known or sequential.

Other callers of this method need a look, in case any of them rely on the inclusive behaviour. The test for person 900311, flag 'P', with date 2024-07-01 should pin down both the contract number and the change date: "T/1 2024-03-01". That proves the aneks of T/1 wins over T/2's own entry. The test base probably needs rows for this person with those contracts and dates.